The scene dump that tests read only describes UI elements, colliders and renderers, so nothing checks where the camera is placed at game start or what it points at. The camera's placement and aim should appear in the dump, and the start state should check them.

In the dump loop in Program, each component gets one description: text, toggle state, an Image's sprite, a collider's position, or renderer details. A Transform gets nothing, so there is no way to assert camera placement. The transform already records a nullable lookTarget when something calls look-at. So I will describe a Transform only when that value is set, as "at <position>, looking at <target>". That keeps ordinary transforms out of the output and does not bloat every object's entry. The branch goes before the Collider and Renderer checks, because a Transform never matches those.

In JobTests, the start state should pin the camera with a regex rather than exact numbers. x is 0.00. y is from 1.00 to 4.99. z is negative, from -1.00 to -6.99, always two decimals. The target is exactly (0.00, 1.00, 0.00). This holds if the camera's position is derived or tuned a little, and it still catches a camera that is flipped, centred wrongly or not looking at anything. Vectors probably print with two decimals, but I should confirm that the position format matches.